In the performance allotment form, a row can apparently be added while the teacher box is still on its first entry, which probably means no teacher is picked. That leaves allotments without a teacher. Adding such a row should be refused with "分配教师不能为空！", and nothing from that attempt should reach the saved allotment.

The allotment test picks the "教师" post, then a named teacher with 600, and goes on to the remaining-amount and overpayment checks before a successful save that totals 300. No step covers an add with no teacher picked. I want the test to first set `teachers.SelectedIndex = 0`, which is probably the blank placeholder, enter 100, and call `linkLabelAdd_LinkClicked`. The form should answer "分配教师不能为空！" and add no row. Before this the form likely accepted the entry. The guard in the form's add handler still needs a look so that it rejects this entry itself and not just a null selection.

The check belongs in the existing test rather than a new one because the other steps only run after valid choices. Putting the blank-teacher step first also makes it the first expected message in `Shown`, ahead of the three already listed. The final assertion that `allot_money` sums to 300 stays. So the rejected 100 must not reach `listViewPerformances` or the database, and the later remaining-amount arithmetic must not count it.